The head-splitter property panel behaves differently from the other property panels. Its Denominazione and Codice rows follow two static read-only flags through inverted logic, so depending on those flags they can stay editable on a read-only document or locked on an editable one. The wideband SAT captions, the extended-data button and the "Divisore non disponibile." warning also look and behave unlike the outlet, switch-output and LNB panels. The rows should be editable exactly when the document is editable, and captions, button and warning should match the sibling controls so users see one consistent interface.

Right now ApplyReadOnly sets erDenominazione.Enabled and erCodice.Enabled to readOnly == !PropertyDivisoreTesta.DenominazioneReadOnly and readOnly == !PropertyDivisoreTesta.CodiceReadOnly. A row is enabled only when readOnly and its flag differ. If a flag is false, the row is enabled on a read-only document and disabled on an editable one, which is backwards. Only when a flag is true does the row behave as expected. The comment above the method describes this comparison but does not say it is wrong. The readOnly argument alone says whether the document may be edited, so I am dropping the flags and enabling both rows when readOnly is false. That gives the same rule to both rows and removes this method's dependence on global static state. Whether anything else still reads those two flags needs a check before anyone removes them.

The extended-data row currently asks GetRepositoryFunzionalita for a button with bottoneCentrale: true. The outlet panel is moving to the overload that takes the caption "Dati estesi", and the LNB panel already passes a text caption. I am using the same "Dati estesi" overload here so the button looks the same in every panel. The FieldName "Value" assignment just before it stays as it is.

For wideband plants, the captions for erSegnale950, erSegnale1350, erSegnaleOUT950 and erSegnaleOUT1350 are built by replacing "(790)" and "(1790)" with Common.Utilities.WidebandCaption.I and .II. The switch-output and LNB panels now use CAPTION_290 and CAPTION_2350. Those are probably shared through CtrlPropertyBase, but that needs confirming. I am using the same constants so the band labels read the same everywhere. The replacement runs only once: a second refresh finds no placeholder and leaves the captions unchanged, and that stays true. If a designer caption lacks the placeholder, it is also left alone, as today. The row-hiding logic for wideband mode is not touched.

The missing-divisore branch calls this.ShowWarning. The other panels show messages through MessageManager, for example ShowInfo in the LNB panel. I am calling MessageManager.ShowWarning with the same text, "Divisore non disponibile.", so the warning goes through the same path as the others. The branch that calls DivisoreHelper.Visualizza when DeDivisore exists does not change.

Tests should check that ApplyReadOnly(true) disables both rows and ApplyReadOnly(false) enables them, whatever the static flags hold. They should check that on a wideband plant the four captions contain the shared 290/2350 labels and that a second refresh does not change them. They should check that the extended-data row gets the captioned button. Finally, they should check that when DeDivisore is null the warning is raised through MessageManager and Visualizza is not called.